The test methods in the "GamePlay" world tests carry prefixes such as Job06_, Job11_, M12_, M8_ and M3_. The file's header comment also describes its contents as "Jobs 6, 11, 13-16, 18, 21". These numbers point to a plan that nobody reading the tests can see, so the test names and header say little about what is covered. The prefixes and job references should go, so that each test name describes only the behaviour it checks. The header should say in words what the file covers: enemies, story, side missions, cars and the map.

At present every fact in the world test class is named with a job or mend number followed by a description. Examples are Job06_EnemySeesChasesAndIsLockedOn_SpawnerAdds_BossIntroRoars, Job13_BombDefuse_CountsDownPaysAndComesBack, M8_BombTimeUpBlowsUpThePlayerOnce and M9_OptimizerChecksEveryGroupByRadius. The header comment lists the jobs by number. The number adds nothing: the rest of each name already says what the test does. It also ties the suite to a numbering scheme that is only meaningful to whoever holds that plan. Mixing "Job" and "M" prefixes makes the list look like two kinds of test when they are the same kind.

I will keep the descriptive part of each name exactly as it is and drop only the prefix. That is the least disruptive fix. The tests stay recognisable and their bodies stay untouched. I considered mapping the job numbers to a short label, or grouping the tests into nested classes by area. Either approach would keep a structure the reader still has to learn. Plain descriptive names already sort and read well. The header becomes a plain-words summary of the areas the file covers, ending with "and the mission rules they rest on", which is kept from the old header.

I have to check that no two names collide once the prefixes are gone. Story has StoryMissionStartsCompletesSavesAndRearms and StallVisitCompletesItsStoryMission. Bombs have BombDefuse_CountsDownPaysAndComesBack and BombTimeUpBlowsUpThePlayerOnce. Cars have Cars_DriveButtonEnterPaysOnceLeave and CarSwitchedOffHidesItsMarker. All of these stay distinct, so the xunit fact names remain unique within the class. Nothing should call these methods by name. If a CI filter or a notes file selects tests by the Job or M prefix, it would stop matching, and that still needs a look.

The same cleanup belongs in the sibling suites so the whole project reads alike. The core test class has Job02 through Job23, and its header names jobs and mends M1, M2, M4, M6 and M7. The modes class covers Job01, M11, Job17, Job19 and Job20. The scene builder's BuildModes has comments that tag the arena, race and Transporter with "(job 19)", "(job 20)" and "(job 17)". Those comments lose their job tags while keeping the rest of their text, for example the Inspector-wired button notes and the Transporter returning 60 s after use. Renaming in only one file would leave the scheme half alive.

No behaviour changes, so no new test is needed. The check is that the suite still discovers every fact and all of them still pass. The test count per class should stay the same as before.